The grid-to-Excel export routine carries leftover clutter that makes it harder to read and trips compiler warnings. A second variable aliases the column I range, the row number in column A is built through two throwaway locals, and the catch block stores the MessageBox result in a variable it never reads. The base64 decode helper has a similar unused local. I want these tidied so the code says what it does directly, while the exported sheet and the error message stay exactly as they are today.

In the export loop, the column I cell is fetched into oRange, and then rng is assigned to that same object. NumberFormat, Value2 and VerticalAlignment go through rng, while the font, alignment and borders go through oRange. Both names refer to one Range, so the split only hides that a single cell is being formatted. The column A row number goes through int a and var b before Convert.ToString. In the catch block, the DialogResult from MessageBox.Show is stored and never read. The decode helper keeps the count returned by GetChars in awd, which is never used.

I will use oRange throughout. The text format still has to be set before Value2, so the comment about Excel keeping the value as text stays true. Column A becomes Convert.ToString(i) directly. The message box call loses its assignment, and GetChars is called for its side effect of filling decoded_char. I am not adding a wrapper or helper for the repeated range formatting. That would be a larger refactor than removing dead locals. The swallowed exception and the grid needing at least nine columns are also outside this change.

A test, or a manual export of a small grid, should show the same result as before. Column I holds text values and is vertically centred. Column A reads 1 on the first data row, and the rows count up from there. On failure, the same message text appears.